Records whose key parts differ but join into the same string, such as assembly number "1" with block "23" versus "12" with "3", are merged into a single group. Each distinct combination of parts should form its own group so that exported or imported data is not mixed.

Right now the GroupKey constructor builds keyValue by concatenating assemblyNr, blockNr, houseNr and assemblyNm with no separator. The nested EqualityComparer's Equals then compares only keyValue. As a result, two keys with different parts but an identical concatenation count as the same dictionary key and fall into one group. I could add a separator when building keyValue, but keyValue may also be read elsewhere for display or output, which still needs a look. I also cannot be sure that a separator never appears inside a part. Fixing the comparer keeps keyValue unchanged and keeps the fix local.

My plan is for Equals to keep the keyValue check and also compare assemblyNr, blockNr and houseNr. If those three parts match and the concatenations match, assemblyNm is probably forced to match as well, since it is the remaining suffix. That assumes the parts are strings, which is likely.

GetHashCode can keep hashing keyValue. Keys that are equal under the new rule still have equal keyValue, so the hash stays consistent with equality. Colliding keys will share a bucket, which is harmless. The comments should be updated to state the new rule.

A test should show that the "1"/"23" and "12"/"3" keys end up in separate groups, and that keys with identical parts still merge into one.